Coordinate handling breaks on machines whose culture uses a decimal comma. Text such as "34.5,-117.2" can be read wrongly or throw outside the error handling, and map addresses can get commas instead of points. The tests need a way to reproduce this on one thread.

In the application, the coordinate boxes are split on commas and passed to Double.Parse under the current culture. Map and elevation addresses are built with plain ToString, which also uses the current culture. On a machine whose culture uses a decimal comma, the parse and the addresses behave differently than under a decimal-point culture. The parsing sits outside the try blocks, so the failure escapes instead of showing the error message. The fix parses and formats with the invariant culture and moves the parsing inside the try.

For the tests I need to simulate such a machine without changing global settings. A small helper in the test utilities sets Thread.CurrentThread.CurrentCulture to a named culture, runs the action, and restores the old culture in a finally block. The restore has to hold even when an assertion throws, so later tests are not affected. The tests should pin down two things under a culture such as "de-DE". First, "34.5,-117.2" parses to 34.5 and -117.2. Second, the generated map address still contains decimal points.